The trail-spawning code in RingSpikeS51 uses terse local names like tObj and dp, which make the trail logic harder to read at a glance. This is part of a broader naming cleanup across the scripts. The names should say what each object is, with no change to behaviour.

In RingSpikeS51, after Move() runs, the script instantiates a copy of its own gameObject at the current position and rotation. It destroys the RingSpikeS51 component on that copy so the copy stays still and spawns nothing. It then adds a Disappearance component and sets alphaReduction to 0.07f. The locals tObj and dp hide that the copy is a trail segment and that the component is what fades it. I'm renaming them to trail and disappearance, which matches the existing comment about leaving a copy as a trail. The renames elsewhere, such as soundManagerObject in TitleManager and Walls in PlayerCollision, follow the same pattern.

Both names are locals scoped to this method, so nothing outside needs updating. I do want to check that no field or component in the class already uses either name. I'm keeping the as GameObject cast, the destroy-then-add order and the 0.07f value unchanged. Because this is a pure rename, the test only needs to confirm the scene still compiles and trails still fade as before.